Job 33, the dog list, has no test in this suite. Nothing checks that the Dogs button appears only with Dog Owner's tier (God Mode), that Koa and Lani can be adopted, or that the button then counts them. Without that check, a regression in adoption or the roster goes unnoticed.

The suite runs scripted scenes through runs.Play and asserts named checks with the static Passed helper, one Fact per job, as the test just above does for the tree and pointer. I add one for the dogListTest scene. Its check strings have to match the scene's labels exactly: the Dogs button is hidden without Dog Owner and shown with it, Koa the beagle and Lani the german-shepherd are each adopted (accepted), the button reads "2/6" after Lani, and the world holds dog-1 and dog-2. The scene probably has a label that ends with "the world holds Koa", which is why that string goes to Play, but that still needs a look.

Follow and dismiss need the dogs drawn, and no models ship, so I leave them out. The comment says so, so nobody thinks they were forgotten. The test should fix the visibility gate, the acceptance of both adoptions, the "2/6" count, and the ids the world assigns.